In the settings dialog, changing the microphone, speaker or camera selection takes effect at once in the app's shared settings, before OK is pressed. Cancelling then leaves the half-made changes in place. Selections should be held back until OK and dropped on cancel.

When the dialog initializes, mAppSettngsInfo is assigned AppUIState's own AppSettingsInfo object. Every selection handler that writes audioInID, audioOutID or videoInID therefore mutates the shared instance directly. OK only confirms what has already happened, and closing without OK cannot undo it. Other views read AppUIState.AppSettingsInfo while the dialog is open, so they can see a choice the user never confirmed. I could keep a snapshot and restore it on cancel, but that spreads rollback into every close path. Giving the dialog its own DBAppSettingsInfo is simpler: a new instance copies userId, displayName, audioInID, audioOutID and videoInID.

The copy only protects anything if the OK path actually stores mAppSettngsInfo back into AppUIState and persists it. That path needs a look. If DBAppSettingsInfo has more fields than these five, the copy drops them, and OK would then overwrite them with defaults. I need to check the type before relying on the copy. A test should change a device, cancel, and assert that AppUIState's IDs are unchanged. It should also confirm that OK applies the new IDs.